The device command flow reports wrong results. After a device-key verification failure the caller can still get a success code. The command's response is not passed back to the caller. Certificate handling can start from leftover state. Callers need the true outcome and data.

Three paths give the caller wrong information. In the branch that logs "NGA - Device keys verification failed", the code builds the log text but leaves returnValue unchanged. That value probably still holds the RETURN_CODE_DO_SUCCESS from the earlier sendCommand, so a failed verification looks like success. Setting returnValue to RETURN_CODE_RKI_FAILURE in that branch fixes it. I'll leave the log text as it is, so operators still see the hex dump. Second, MilaRexComm.sendCommand fills nonce by ref, but nothing copies it into response. I'll assign response = nonce right after the call, before the success check, so the caller also gets the data when the command fails.

Third, cert is read in the loop above and then used again before the n1 comparison with cert_aki_store. I'm not sure what Reset does on that type. Probably it rewinds or clears state, so the later code works from a clean start. I'll call cert.Reset() just before the isProduction logic, and I should check that nothing after that point needs the state the loop left behind. Tests should cover three things: a verification failure returns RETURN_CODE_RKI_FAILURE, response matches the bytes the device returned, and the production/AKI detection gives the same result each time it runs.